Event and network-message identifiers are split across several overlapping sets: nested event enums, an EventConst set cast to int, and two differently spelled protocol tables. Task progress code also refers to task types through a game-system enum. I want one shared set of event identifiers and one of message identifiers, used consistently by every manager and data class. That way handlers and callers stop drifting apart and new events are added in one place.

Right now TaskManager fires EventManager.EventType.TASK_FINISHED_COUNT_CHANGED and TASK_INIT and registers its handlers against Protocal.MsgTaskInit. The monster-kill check compares the task type with (int)GameSystem.MTaskType.MonsterKilling. Other classes do the same job with (int)EventConst values, (ushort)Protocal values, or PROTOCAL.pt* constants. An event is matched by identity, so a sender and a listener written against different tables can silently miss each other. The fix is to move every call site onto the unified EventID and ProtoID sets together. TaskManager becomes EventID.TaskProgressChanged and EventID.TaskInit, with ProtoID.MSG_TASK_INIT. The kill check becomes TaskItemType.Monster. I'll do one mechanical rename across the project rather than adding aliases that keep the old tables alive, so no mixed usage remains.

The rename has to be exact. Each old name must map to the event with the same meaning. The same goes for every RegisterEvent and RegisterMsg listener in other files such as CurrencyData, FriendsData, DungeonData, MGameManager and TutorialController. Otherwise senders and receivers split. I also need to confirm that TaskItemType.Monster has the same integer value that MonsterKilling had, because the task's stored type is compared as an int. Both Awake registrations use the task-init message, and OnTaskFinished deserves a separate look. A test should fire each task event and message and check that the listeners still run.